When a report is opened in the viewer and sent to a printer, the form that opened it cannot tell afterwards whether the user actually printed it, or how many times. Callers need that count, for example to decide whether a document was printed.

Right now the print button handler builds a PrinterSettings, shows dlgImpresora, returns early if the dialog isn't confirmed with OK, and otherwise calls _Reporte.PrintToPrinter. Nothing about that outcome survives once the viewer closes. The viewer already exposes state to its caller through properties such as the mail info, so I'll follow that pattern. I'll add a private counter that starts at zero, incremented only after PrintToPrinter returns, plus a read-only public property CantImpresiones. A single boolean would lose multiple prints, and a setter would let callers corrupt the value, so it stays get-only.

Edge cases: cancelling the dialog must leave the count unchanged, and if PrintToPrinter throws, the increment is skipped, which is right. Exporting or emailing isn't printing, so those paths shouldn't count. A test should pin down that the count is zero on a fresh viewer, one after a confirmed print, unchanged after a cancel, and two after printing twice. Callers that want to use the value still need a look.